The method that builds and returns an AIMPControlVizualizer in AIPlayerStateManager stores its result in a local called visualizer2. The name is vague and spelled differently from the type, which makes the code harder to read. The local should get a clear name that matches the type. Behaviour must not change.

Right now the method sets up the vizualizer control. It makes it visible, turns it to face the camera and marks it static. Then it wraps the control in a new AIMPControlVizualizer with VizualizerMPControl and AIPlayerID set from nts.AIPlayerIDThis, puts that in a local named visualizer2, and returns it. The "2" suffix says nothing about what the object is. The spelling "visualizer" also doesn't match the "Vizualizer" used in the type and in the neighbouring variable, vizualizer. A reader can easily mix up the wrapper with the raw control.

I'll rename the local to aiMPControlVizualizer so it follows the type name, spelling included. I could return the object directly without a local, but a named local keeps the style used nearby and is easy to inspect while debugging. This is a rename of a local only, so nothing outside the method refers to it. A test only needs to confirm that the returned object still carries the same control and AI player ID.